The scraper solution no longer builds after the business enums were consolidated under one namespace with English names. The base converter and several page parsers and helpers still use the old Czech and upper-case names and a constants namespace that is gone. I want everything to compile again with unchanged behaviour. Newly created realties should still start in the initial, not-yet-published processing state. Flats and commercial properties should still get their attributes from the right sub-dictionaries. Conversion and parsing failures should be logged under consistent error categories, so error reports can be filtered by the stage that failed.

The base converter still uses the old vocabulary. When it creates a fresh Realty it sets the process state to RealtyProcessValue.ToCheck, which comes from the Business.Constants namespace. Once the type is parsed, it compares TypeId against PropertyTypeValue.Byt to choose the "Disposition" dictionary and against PropertyTypeValue.Komercni to choose "Commerce". The fallback branch that matches the Commerce dictionary sets TypeId to Komercni. Errors go into ParseSetting.Errors as ErrorTypeEnum.PARSER_ERROR when a wrapped action throws, and as DICTIONARY_ERROR when an attribute value has no enum counterpart. None of these names exists in the consolidated enums, so the file does not compile.

I map each old name to the member with the same meaning and leave the logic alone. ToCheck becomes RealtyProcess.NotPublished, which is the state a freshly scraped realty sits in before anyone reviews it. Byt becomes Flat and Komercni becomes Commercial. PARSER_ERROR becomes ErrorTypeEnum.Parser. The attribute lookup failure becomes ConverterAttributeValue, which names the failing stage more precisely than a generic dictionary error. The Business.Constants using then has nothing left to serve and goes. I could add old-named aliases to the new enums so the converter needs no edits, but that would keep two names for every value and hide which one is canonical. A clean rename is better.

RealtyProcess is stored as a nullable int, and the duplicate-detection helper filters with RealtyProcess < (int)RealtyProcess.Archived. The integer behind NotPublished therefore has to fall below Archived and match what ToCheck used to store. Otherwise existing rows and new rows will be classified differently, so I need to check the numeric values. A second risk: TypeId is set through Enum.Parse(typeof(PropertyTypeValue), value), where value comes from the scraper dictionaries. If those dictionaries still hold strings like "Byt" or "Komercni", parsing will throw at runtime even though the code compiles. The dictionary files probably need the same rename, and that still needs a look. Enum.Parse on PropertyAttributeValue carries the same risk if attribute member names changed.

Other files need matching edits. The default page parsers currently log their caught exceptions as ErrorTypeEnum.Warning, and they should use Parser so that converter and parser failures share one category. The duplicate-association helper moves from RealtyProcessEnum.DeletionProcessed to RealtyProcess.Archived and from DBObjectTypeEnum to ObjectAssociationEnum, and its Facade and Generated usings go in favour of Business.Enums. Several settings classes still import the removed Business.Data.DataModels namespace, and a business class imports Business.Storage; those usings should go too.

A test should fix the behaviour in place. A newly converted realty should come out with RealtyProcess equal to (int)RealtyProcess.NotPublished. A source whose type resolves to Flat should draw its attributes from the Disposition dictionary, and a Commerce match should give TypeId Commercial. An action that throws should add exactly one error of type Parser with the source URL. An unknown attribute value should produce a ConverterAttributeValue error, not an exception.